The world map popup holds the looked-up island data in a one-letter variable, `r`. This happens both where the popup fills in the selected island's details and in `SetDestination`. The name says nothing about what the value is, so the destination logic is harder to read and review than it should be. The variable should carry a descriptive name, and the popup's behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local names across the UI and ship code.

In the popup's setup code, the result of `GameManager.Instance.worldManager.GetIslandData(selectedIsland.islandId)` goes into a local named `r`. It is used later to compare `PlayerInfo.Instance.myData.destinationIslandId` against `r.status.islandId`, which decides whether the cancel or the set-destination object is active. `SetDestination` does the same lookup into another `r`. It passes that value to `playerShipController.SetDestination`, stores its `status.islandId` as the destination, and hands it to `worldManager.RefreshDestination`. Nothing is broken. The name simply hides that the value is an `Island`.

I'm renaming both locals to `island`. That matches the type and reads naturally next to `selectedIsland`, and `selectedIsland` stays as it is. I'm not folding the two lookups into a shared field or helper. That would change when the data is fetched and would go beyond a rename, and the other files in this cleanup also stick to local renames, apart from one dropped cast in `AchievementSlot`. Each `r` is local to its own method, so there is no shadowing or collision to worry about. I still need to check that no other `island` local already exists in the setup method's scope between the lookup and the comparison. No test needs to change. A quick manual check should confirm that setting a destination still shows the cancel button and that reopening the popup on the destination island still shows cancel rather than set.